The ontology test fixtures build definition XML from bare magic integers. A definition's Type is written as 0, 1 or 2, and property class BaseClass values are written as -1, -4 or -27. A reader cannot tell from these numbers which definition is native, local or external, or which property kind each base class stands for. A typo would also quietly produce the wrong fixture. The fixtures should state these values by their meaning and still emit the same numeric XML, so the tests stay readable and cannot drift from the domain's real enumerations.

Right now the editor job test constructor writes "native.definition" and "site.definition" through OntologyFiles.Definition, passing 2 and 1 as the type. The shared OntologyFiles fixture does the same for native, template and site with 2, 0 and 1. The local PropertyClass helper takes an int baseClass and concatenates it straight into the BaseClass element, with -4 for ShortString, -1 for CheckBox and -27 for ParentRelation. Nothing in the test ties these numbers to their meaning. The domain already has the enumerations DefinitionTypes and PropertyBaseClassTypes in Norrovio.OntologyDesigner.Specialized.Ontology, so the numbers duplicate knowledge that lives there.

I'm changing the signatures so the helpers take the enums: Definition takes a DefinitionTypes, and PropertyClass takes a PropertyBaseClassTypes. Each helper casts to int when it writes the string. I could instead keep int parameters and have callers cast, but then call sites could still pass raw literals. Typing the parameter makes the compiler reject a bare number. The cast matters. Concatenating an enum directly would write its name ("Native", "ShortTextProperty") rather than the number, and the parser that reads these files probably expects the numeric form, so the XML has to stay as it is today.

The mapping has to be exact. I'm assuming Native is 2, Local is 1 and External is 0. For property base classes I'm assuming ShortTextProperty is -4, CheckBoxProperty is -1 and ParentRelation is -27. Before relying on these I need to confirm them against the enum definitions, because if any member value differs, the fixtures silently change shape. The shared fixture still has a literal "<BaseClass>-4</BaseClass>" inline for ShortString. That is harmless but inconsistent, and it may be worth revisiting. Definition is public static and other tests may call it with int arguments. Those callers will stop compiling, so I need to search for them and update them. That file also needs a using for the Specialized.Ontology namespace, and this test file probably needs one too unless it already imports it.

No new test is needed, since this is a fixture refactor. The existing editor job tests passing unchanged is the evidence. They should show that the generated XML is identical and that native, template and site definitions still load with the same types and property classes. If I want a guard, a small assertion that Definition emits Type="2" for DefinitionTypes.Native would pin down the int cast.